The powerup pickup responder refreshes its outline after the pickup's pool changes. Its calls are tied to the outline methods' exact parameter names and pass an explicit null to the renderer-caching call. They should keep compiling and behave the same while those method signatures are reworked.

Right now the refresh reads whether the outline is enabled and its colour from LevelEditorOutlineManager. It clears the outline on _placeableObject with SetOutlined using named arguments (visible, forceNoColor, playerOnly), re-caches renderers with CacheOutlineRenderersEnabledOnly(null), and re-applies the outline if it was on. Naming the parameters makes this call site break whenever they are renamed. Passing null explicitly assumes the caching method still takes that argument. The outline API is probably changing in other files, so these assumptions are what needs to go.

I'll pass the SetOutlined arguments by position in the same order: false or true, the colour, then true and true. I'll call CacheOutlineRenderersEnabledOnly with no arguments. That only works if the method's parameter is now optional or gone and no argument means the same as the old null, which I still need to check. I should also check that the positional order really matches visible, colour, forceNoColor, playerOnly. A test should confirm the outline is cleared, the cache is rebuilt, and the outline comes back with the same colour only when it was enabled.